The party search arguments are hard to use because callers refer to the same result categories and activity filters under several different names. "Only active" shows up as OnlyActiveObjects in some places and ActiveOnly in others. "Everything" shows up as AllObjects, ShowAll or None. Security groups and access groups look like two different things. "Organization" does not say that system organizations are left out, and "TeamMember" hides its job-role rule.

Every caller should use one clear, consistent set of names that says what each option returns. Search behaviour must stay the same.

Callers across the server build an EsdhPartySearchArguments, set ResultTypes as a flag combination and set ActiveFilter. In this file alone the active filter is written as OnlyActiveObjects or AllObjects. Elsewhere the same idea is written as ActiveOnly, ShowAll or None. The result types are just as mixed. Security group lookups ask for SecurityGroup, while the where-clause builder and the party matcher test AccessGroup. Distributionlist and DistributionList both appear. A reader cannot tell whether these are aliases or different values without checking the enum each time, and None reads like "return nothing" even where it seems to mean "don't filter".

The fix is to settle on one name per meaning and give the less obvious categories names that describe what the search actually returns. ResultObjectType.Organization only matches orgType.isTopOrganizationType = 1 in SQL, and IsOrganization && !IsExternal in the matcher, so NonSystemOrganizations describes it better. TeamMember only adds staff who have no current job membership, which is what the comment in the where-clause builder explains, so TeamMembersWithoutJobRole says that directly. Plurals such as Users, Teams, AccessGroups, ExternalParties, PrivateParties and DistributionLists fit a flags enum whose values get combined. ActiveFilterType reduces to Active and All. I prefer renaming outright over keeping the old names as obsolete aliases. Aliases would keep the ambiguity that causes the trouble, and every caller can be updated at once.

In this file that means the external user lookup, GetUsersInOrganization, the organization and functional role lookup, GetTeamAsEsdhParty, and the two security group lookups by doc id and by doc search id. The SQL where-clause builder, the type matcher switch, the simple party lookups and the to/from search helpers need the same treatment. Names that are already clear stay as they are, such as ExternalUser, Membership, FunctionalRole, Position, SpecialWorker, Public, AllButTeams and, in the switch, DistributionList. I'll check the enum definition so that each renamed member keeps its existing numeric value.

The numeric values matter most. The to/from search clears DistributionLists and Users from AllButTeams with XOR, which only removes a flag that AllButTeams already contains. If a renamed flag changed value, that XOR would start adding a bit. I also need to confirm that OnlyActiveObjects and ActiveOnly were really the same value, and likewise AllObjects, ShowAll and None. If None was a separate "no filter" value with different semantics, folding it into All could change results in GetSimplePartys. The same applies to SecurityGroup versus AccessGroup, because the security group lookups rely on the isAccessGroup branch and on ReturnOnlySecurityGroupsUserAreMemberOff being honoured.

I also need to look at whether any of these enums are serialized by name, for example in stored settings, client contracts or configuration. A rename would break deserialization there even though the compiled code stays consistent. Any client or script outside the server that names these members would need the same update.

Tests should pin the behaviour rather than the names. The underlying integer values of the renamed flags and filters should not change. The generated where-clause for representative ResultTypes combinations, including the XOR-cleared AllButTeams case, should produce the same SQL fragments as before. GetUsersInOrganization should still return only active users whose subtree top parent is the given organization. The security group lookups should still return access groups whether or not the user is a member.